The role panel UID02603A has two faults. A quick lookup does not survive a later tab switch: rows it filtered out, such as ADMIN, come back. A save that fails with an unexpected exception shows no "システムエラーが発生しました" message. The lookup should persist, and the user should see that a system error occurred.

In the lookup branch, `_XEventArgs.Data["LOOKUP_COLUMN_NAME"]` is set to "ROLE_CODE". The panel state then stores `ZZPanels["UID02603A", "lookup"]` and `ZZPanels["UID02603A", "column"]`, but it assigns `_UID02603AV.ZZLookup` to both. The saved column holds the lookup value, not a column name. So when the state round-trips through ZZWebPanels and a later event such as ACTIVETAB re-applies the filter, it probably filters on a column that does not exist and returns unfiltered rows. The column entry should hold "ROLE_CODE", the same value given to LOOKUP_COLUMN_NAME.

In the catch block for system errors, the code only calls `ZZTrace.Error` and attempts recovery. Nothing reaches `_UID02603AV.Exceptions`, so the page renders without an error message. I'll add a `LogisticException("UID02603A", "SystemError", "")` before tracing, so the panel's usual message path displays it. I still need to check that "SystemError" resolves to that message text.

Tests should cover two cases. First, a LOOKUP for "UXDef" followed by ACTIVETAB with the returned ZZWebPanels value should still exclude ADMIN. Second, a SAVE after dropping ZNUSRDFM should show the system-error message.